The app trusts server replies too much. When removing a favourite, or the owner along with the whole list, an answer that is not a success still drops the entry on the phone. Changing an appointment's phone number likewise treats an error reply as done. After the notifications intro closes back to the list, a later push should open exactly one page that a single Cerrar closes. Failed server calls must leave local data untouched and show an error, so the phone never disagrees with the backend.

The favourites deletion flow probably only catches exceptions from the request and never looks at the response status. A 404 from the backend then counts as a success, and the member or the whole list is removed locally. The phone-change flow in another screen seems to have the same gap. The fix I want is to check the status before touching the store. A non-success status should go down the same error path a failed connection uses: "No se ha podido contactar con el servicio" for favourites, and the "Se ha producido un error NotFound" message for the phone change. Catching more exception types would not help here, because a 404 reply raises no exception.

To test this without a broken server I add Unserve to the test app. It sets one of the base-URL preferences to a path the backend answers with 404. In the favourites test I first add 900002 back under 900001 in Favoritos. Then I unserve UrlServicesWebFavs and try both deletions: the member (tap 6) and the owner, which removes the whole list (tap 4). After the second attempt both "Ana Ruiz Gil" and "Luis Martín Pérez" must still be listed, and the stored favourites must still equal 900001 and 900002. While I'm here I also assert that rejecting a minor owner leaves no 900003 key in the store. Checking only the screen text would not prove that.

The notifications test needs one more path. Open the intro from Opciones, swipe, close it, then push a web notification. One Cerrar must bring back the list with "Ana Ruiz Gil". If pages were stacked twice, that single tap would not be enough, so this case pins down the count.